When the settings dialog changes the database location, the program says it will close, but under Mono it never actually ends. It should quit cleanly on every runtime so the new database path is used on the next start.

Right now, after the connection string is rewritten and the "program will close" message is shown, the settings form sets its own bCloseImmediatly, closes itself, and then calls frmMain.Close() from inside the modal dialog. Under Mono, closing the main window while a modal dialog is still running means the process never ends. So the close of the main window has to happen after ShowDialog returns, not during it.

I'll set frmMain.bCloseImmediatly from the settings form and only call Me.Close(). In frmMain, right after the ShowDialog call, I'll check that flag and call Close() there, outside the modal loop. I prefer this to fiddling with Application.Exit, because it keeps the normal FormClosing path. I still need to check how frmMain's closing logic reacts to bCloseImmediatly and whether the flag declared on the settings form is still used anywhere. A test should open the settings dialog, trigger the path change, and confirm that the process exits on both .NET and Mono.